The chat test that types "hello bob" and clicks send is flaky. The chat panel ignores a line sent within half a second of the previous one, and its timing state carries over from an earlier test's engine. When that happens the click is silently dropped and the test times out waiting for the broadcast. The test should reliably get the typed line sent, whatever test ran before it.

The test sets panel.chatInput.textInput.value to "hello bob" and calls UICamera.SimulateClick on sendMessageBtn once. It then pumps until the broadcast notification carries that content and the panel shows it. If the panel's last-send time is still recent from a previous test, the panel's half-second refusal drops that one click. Nothing retries it, so the pump waits for a message that is never sent. I can't reset the panel's clock from here without touching its internals. Adding a fixed long sleep before the click would also be fragile and slow.

Instead I'll click repeatedly inside ZoneListener.Pump. Each attempt clicks, runs EngineLoop for 0.2 seconds, and then checks whether the input text has become empty. That is the panel's own sign that it accepted the line. The attempt wraps in Assert.True, so a send that never happens fails right there rather than further down. An accepted send clears the input, so a later click can't send the line twice. I'll put this in a small helper that other send sites can reuse. The test should still assert that the broadcast content is "hello bob", that the roleID matches, and that the panel shows it.